Several test classes each carry their own private copy of the same setup helper. It runs a parameterised SQL statement against the test database and returns the scalar result. The copies have already drifted. One maps null values to a database NULL; the others pass null straight through, so null handling depends on which class you write the test in. I want one shared way for any test to write setup rows as plain SQL, with the null handling in place for every test. The tests' behaviour and assertions should not change.

In this report test class, the private static Sql method opens a SqlConnection using the "con_string" connection string from ConfigurationManager. It binds each value as @p0, @p1 and so on through AddWithValue, and returns ExecuteScalar. Its doc comment adds a convention: reference rows go to company 101, so the lists other tests read for company 100 stay as they are. The same method, with slightly different comments, appears in the ledger/returns tests, the AML tests and the CRM/bill tests. Probably more files have it too.

The copies are not identical. The ledger tests' version binds values[i] ?? DBNull.Value, because their Gl helper passes null for cust, bank and user. The other copies bind the raw value. If a test in one of those classes passes null, AddWithValue gives a parameter with a null value. That probably fails at execution instead of inserting NULL. So the same call behaves differently depending on the file, and the duplication is what causes it.

I'll put one implementation on TestEnv as a public static Sql with the same signature: string text, params object[] values, returning object. Every call site then only needs its prefix changed. I'll keep the DBNull mapping in the shared version, since it is the more general one. For the callers here it changes nothing, because none of them pass null. The other choice the code suggests is a shared base class that the test classes inherit. That would tie unrelated test classes together for a single helper, and the call sites would still read the same. A static class with a qualified call makes it obvious where the helper lives, so I prefer it.

In this file, every Sql call becomes TestEnv.Sql. That covers the stop-payment and refund rows for company 100, the deal and branch-deal rows, and the reference masters for company 101. It also covers the cheque, voucher, chart-of-accounts, foreign-currency, cashier-transfer and school rows. One call reads back LAST_INSERT_ID() and converts it with Convert.ToInt64. It still gets a scalar from the shared helper, so that keeps working. The statements that chain several INSERTs with semicolons also go through ExecuteScalar as before.

The company-101 note in the removed doc comment is worth keeping in mind. It describes how this file chooses company codes, and the call sites keep following it. Nothing about the helper enforces it. The ledger tests' Id helper wraps Sql, so it has to call TestEnv.Sql too. The AML and CRM classes' uses, including NewCustomer's SELECT, switch the same way. I also need to look for remaining copies in other files, and for using directives such as System.Configuration or the SqlClient namespace that may become unused in each class. Removing one is only right if nothing else in that class still needs it.

No new assertions are needed, since this is a refactor. The existing tests are what pin it down. They must keep passing with the same row counts and read-back values, including the LAST_INSERT_ID round trips. If anything is worth adding, it is a small check that passing null through TestEnv.Sql writes a database NULL, because that is the one behaviour that now changes for classes that previously lacked the mapping.